The user sound settings screen names its grid columns, looks up header captions and widths, reads terminal data and writes the delete flag using constants from the language-specific constant class, not the fixed keys that the configuration data and the other screens use. If those two sets of values differ, the lookups fail, the slot columns are not found, or the wrong delete-flag value is saved. The screen should use the same shared keys and flag values as the rest of the application, so that it loads, shows and saves user sounds consistently.

This display builds a grid with five frozen station columns: serial number, node number, device name, location and device type. It then adds five columns for each user sound slot from 1 to `USER_SOUND_CNT`, followed by a hidden `EDIT_ROW` column at the end. Every link between the grid and the data goes through string keys. Column names are keys. So are the indexes into `MainDataList.HeaderCaptions` and `HeaderStyles`, the lookups in `terminalDatas.TerminalData`, and the prefixes of the slot columns, which are the prefix plus `ZeroFillFormat(n, 3)`. All of these currently come from `SSConstLanguage.Common`: `BI_NODE_NO`, `BI_DEVICE_NAME`, `SI_USR_SOUND_SET_NAME` and so on. The delete flag is also compared against, and written from, `SSConstLanguage.Common.Flag_Off` and `Flag_On`.

The trouble is that these dictionaries and the stored terminal data are probably keyed by the shared `SSConst` keys, not by whatever the language class holds. A single wrong key makes a caption or width lookup throw. It can also give a `gdGrid.Cols[...]` name that `GetData`/`SetData` by name never finds. The lookups by slot name in the load loop, the duplicate-file check, the save loop, the delete-flag repaint and the file-picker handler all depend on the prefixes matching exactly. The flag is worse because it fails silently. The load treats anything other than the "off" value as ticked, so a mismatch there would show every slot as marked for deletion, and the save would write values the rest of the system does not expect.

I am switching every reference to `SSConst` directly. The station keys become `KEY_BI_001`, `KEY_BI_002`, `KEY_BI_004` and `KEY_BI_005`, and `CONS_NUMBER` keeps its name. The slot prefixes become `KEY_SI_SOUND_2`, `KEY_SI_SOUND_3` and `KEY_SI_SOUND_4` for the name, internal file name and delete flag. The flags become `VALUE_REGIST` for "keep" and `VALUE_DELETE` for "delete". `USER_SOUND_CNT` and `EDIT_ROW` also move to `SSConst`. I could instead make the language class forward to `SSConst`. That would leave two names for one key, though, and the way this screen concatenates prefixes makes any drift between them hard to spot. Using the single source the other dialogs use is clearer.

Several things must stay as they are. The local `KEY_FULL_PATH` prefix for the hidden path column is untouched. The loop bounds stay `1` to `USER_SOUND_CNT` inclusive, the three-digit suffix format stays, and the `EDIT_ROW` column is still added last. The inverted flag logic also stays: register means unticked, and anything else means ticked. Only the constants it compares against change. The existing comment there still speaks of `Flag_Off`, but it means the register value.

Other files may still reference `SSConstLanguage.Common` for these same keys. I need to search for remaining uses and check that each `SSConst` key really holds the value the data files and `MainDataList` dictionaries are built with. In particular, `KEY_BI_001` must be the node-number key that `m_TerminalNumber` and the double-click handler read. If `SSConstLanguage.Common` is being removed, the project will not build until every caller is moved.

A test should load a system with user sounds and confirm that the grid builds without a missing-key exception. Captions and widths should come from the header dictionaries. Each slot's name, file-name, delete-flag and path columns should be reachable by prefix plus the three-digit number. A round trip should pin down the flag: a stored register value shows unticked, a stored delete value shows ticked, and saving writes `VALUE_DELETE` or `VALUE_REGIST` to match. The duplicate-file check should still select the name cell of the later slot.